Pressing Start a second time on the tact time view double-counts samples, because the same log files are read again and added on top of the old ones. Clicking Clear while a run is going can also corrupt the results. Each sample should count exactly once per run, and a run and a clear should not interleave.

The Start handler reads logs on a Task.Run worker and writes into _tactData. Clear and ClearTable call _tactData.ClearTable and UpdateUI on the UI thread without any coordination. So a clear can land in the middle of a run, and two runs can overlap on the same data. The double counting itself comes from the parse step. It appends to each item's TactValues for the active case and never resets them, so reading the same files again adds every sample a second time. I'll fix that where the parsing happens: clear the active case's TactValues (LogItem1 or LogItem2) before a new run fills them.

For the overlap, I'll lock on _tactData around the body of the run and around both clear handlers. That is simpler than trying to cancel a run that is already going. One thing to watch: the clears also call UpdateUI while holding the lock on the UI thread, so a clear will wait for any run in progress. The test should start the view model twice and assert that N and Ave for "Load" match what a single read gives.